Calling GetHashCode on several of the Dexterity dictionary range and state classes throws a NullReferenceException whenever one of their string-like fields is unset. In the EPayments selection class this covers the checkbook IDs and the vendor payment numbers. These objects get put in hashed collections, compared, or logged, and unset optional fields are normal. Hashing has to work for any field state, and objects that are otherwise equal should still hash the same.

Right now GetHashCode XORs each property's GetHashCode into an accumulator starting at 0. For MeepCheckbookID1, MeepCheckbookID2, MeepVendorPaymentNumber1 and MeepVendorPaymentNumber2 that call goes straight to the member. Those are probably strings or other reference types, so when any of them is null the whole hash throws. The operator fields (the Op1/Op2 ones), the selectors, the dates and MeSelectionStates are called the same way. They look like value types, but that still needs a check before I leave them alone.

The smallest fix is to guard each nullable member inline so null contributes 0 and the XOR chain stays as it is. I could switch to a combining helper or to EqualityComparer<T>.Default. A combining helper would change the hash values for every instance, and either option would restructure generated-looking code in many classes. A local null check matches the existing style and leaves hashes of fully populated objects unchanged. Treating null as 0 does mean a null field and a field whose hash happens to be 0 collide. That is acceptable for a hash. Equals should probably treat null consistently too, and I still need to check that.

The same pattern shows up across many sibling classes, including the voucher-number range, status-user fields, MeAlert, MeNumberingKey, batch fields and the MultiBatch and MICR settings. Those need the same guard so the fix is uniform. A test should create an instance with each guarded field null and confirm GetHashCode returns without throwing. It should also check that two instances with identical null fields hash equally, and that a populated instance's hash is unchanged.